After the review popup sends the player to the store and they come back, a promotional popup should not get in the way. It may still be tracked as the open popup, but it must not be visible, and the index page must stay usable. Today the test harness cannot show whether this holds. The outcome needs a test so the "Coloring pages" button still opens the page-selection screen afterwards.

The harness builds each popup and gives the window manager a reference for popupReview, popupRevieClean, popupSpecificApp and popupOtherApps. It currently passes the popup's own object. The game probably toggles a parent container, not the popup itself, so the harness does not match the real hierarchy. I am changing those four to hand over p.parent.gameObject. With that, whatever the window manager activates or deactivates matches what a player would actually see. After the store round trip, the status line still reports CurrentlyOpenPopup. On its own that reads as if a promo is covering the index. So Status should also say when the tracked popup's object is inactive in the hierarchy, which tells "logically open" apart from "actually shown".

The test presses ReviewButton, simulates losing and regaining focus, waits 2, goes back, and takes a status. It checks that SpecificApp is reported with the inactive note. It then presses ColoringPagesButton and checks that no "cannot press" appears and that the page becomes selectcoloringpage. Other popup types might need the same parent wiring, and I still need to check them.